In the bidder's agreement view, choosing an issuer in the grid should show that issuer's participation notice in the agreement memo: company, contact person, phone, terms file, and the application sentences. The memo should also clear correctly whenever the selection changes or no agreement data comes back. Right now the memo does not reliably show or clear this text.

ViewAgreement unchecks chkAgree and clears memAgreement by setting EditValue to null. It then reads the focused row of grvIssuer, loads the agreement data, and builds the notice with string.Format from COMPANYNAME, WORKPART, USERNAME, PHONENO and TOAFILE, assigning the result to EditValue again. The memo is plain display text and is probably not data-bound, so going through EditValue is indirect. Nulling it may leave stale or odd content instead of an empty box, and it is not clear the formatted string always gets through to the display.

I'll use the control's Text property in both places: an empty string to clear and the formatted string to fill. I'm not adding a binding or an intermediate field, since nothing else seems to need the value. The early returns for a null row or empty results still need to leave the memo empty. For testing, check that switching issuers replaces the text, that an empty result leaves the memo blank, and that chkAgree resets each time.